When several requests are signed at the same moment, two calls to SignMessage can end up with the same concurrent id. One call's per-call crypto data can then collide with or be freed by another's. Each signing call needs its own distinct id, even under heavy parallel load.

SignMessage takes DateTime.Now.Ticks as the key for this call's concurrent data in the crypto service, passes it to SetConcurrentId, and frees that data in the finally block. The clock's resolution is much coarser than a tick, so two threads that sign at nearly the same time can read the same value. Both calls then share one key, and whichever call finishes first frees data the other still needs. A clock-based key can't fix this, because any finer time source can still produce duplicates.

I'll add a static long counter and seed it from DateTime.Now.Ticks, so ids stay large and roughly in the same range as before. I'm assuming the service only needs uniqueness, not real timestamps, though that should still be checked. Each call gets its id from Interlocked.Increment, which is atomic and makes the ids strictly increasing across all instances and threads. The counter is static rather than per-instance because the crypto service may be shared between client instances. A test should start many SignMessage calls in parallel and assert that SetConcurrentId never receives the same id twice.